When the player fires the sniper laser, the spawn code names its local `GameObject gameObject` and its rigidbody `component`. The `gameObject` name hides the inherited MonoBehaviour property of the same name and invites redundant `.gameObject` chains. The wanted outcome is descriptive local names, so the firing code reads clearly and nobody confuses the spawned shot with the shooter.

Right now the laser firing code instantiates `LaserBulletPrefab_Player` into a local called `gameObject`. It then calls `gameObject.gameObject.SetActive(true)` and sets position and rotation through the same doubled chain. The rigidbody it fetches goes into `component`. The doubled `.gameObject` works, because a GameObject's `gameObject` property returns itself. But the local hides the script's own `gameObject` property, so a later edit could easily touch the wrong object. I'll rename the locals to `laserBullet` and `laserBulletBody` and drop the redundant hop, keeping every call and value the same: the fire point position and rotation, and one AddForce of 1000 along its forward axis.

The dragon fireball spawner and the fireball's explosion spawn use the same pattern, so I'm renaming those locals too: `fireBall` and `fireBallBody`, and `explosion`. The last rename matters. `Destroy(base.gameObject)` and `Destroy(explosion, 1.5f)` then sit side by side without ambiguity. Behaviour shouldn't change, so a quick play check is enough: the laser still launches, the fireball still flies toward the player, and the explosion still disappears after 1.5 seconds.